Registry export and import build their reg.exe command lines by hand, quoting the key and file paths inline. This should go through the common argument-quoting path. For that to work, arguments containing backslashes, such as registry keys and Windows paths, must reach the child process intact on every runtime.

The argument-quoting helper passes an argument through unchanged when it is non-empty and contains none of space, tab, newline, vertical tab or double quote. A registry key path like HKLM plus a subkey, or a backup file path, has backslashes and often no spaces, so it would go through bare. On Windows that is fine. Under Mono off Windows, though, an unquoted argument is split the way a Unix shell splits it, and the backslashes get dropped. That is probably why the reg.exe calls currently quote both values themselves. I want to move those calls onto RunCommandCapture with an argument array, and that means the helper has to quote backslash-bearing arguments. So I add '\\' to the set of characters that force quoting. Windows reads backslashes inside quotes literally, so quoting them costs nothing there.

The existing quoting branch still needs a look to confirm how it handles trailing backslashes before the closing quote. For example, a path ending in a separator must not turn into an escaped quote. Tests should pin down that a key path with backslashes comes out quoted and round-trips to a single argument. They should also check that a trailing backslash survives, and that plain tokens like "export" and "/y" still pass through unquoted.